Collating system settings against a master file deletes that master file. The deletion is only meant to clean up a file uploaded to the RAMDisk, but it also runs when the comparison target is a file that was never uploaded. After a collation, success or failure, the user's own master file should still be there, and the row should still report its result normally.

The collation routine runs the compare step, then calls FZ_FormBase.RemoveFile on m_FilePathAtFZ in three places: when the compare returns a negative cRaNo, as the normal step 6 cleanup, and in the Catch block. Those calls assume m_FilePathAtFZ is always a copy uploaded to the RAMDisk. That holds for targetMode = 2, the upload path. In the other modes the path probably points at the user's own file, so the cleanup deletes the master. I'll make all three calls depend on targetMode = 2. I'm not moving the cleanup into Finally, because Finally only sets the row state, and the error paths need their own cleanup to keep behaving as they do now.

One edge case: in step 6, cRaNo is reassigned only when a remove happens. In other modes it keeps the compare's return value, which has already passed the negative check, so the following If cRaNo < 0 test does not fire. I still need to check how m_FilePathAtFZ is set for each mode. A test should run a collation with ColltgtMode index 0 against a saved master.ini, then assert that the row shows "Done" and the file still exists. Ideally another test confirms that uploaded files are still removed in mode 2.